Printing truck reports leaks resources. Each time a user opens the StationTruckPrint or Form1 report dialog and closes it, the form and its Crystal report document stay in memory. Repeated printing during a shift builds up handles and memory. Closing a report dialog should release everything it held.

Right now the truck-print path builds either a StationTruckPrint or a Form1 depending on the branch, sets TruckNum, and calls ShowDialog. Nothing disposes the form afterwards. A form shown modally is not disposed when it closes, so its controls, and the report loaded into crystalReportViewer1, live on until finalization. The bill-print path that sets BillIDS on a StationTruckPrint dialog has the same gap. I'll dispose each dialog right after ShowDialog returns, in both branches here and at that other call site.

Disposing the form alone is probably not enough. The viewer's ReportSource ReportDocument is not necessarily owned by the viewer, so the report forms' Dispose(bool) needs work too. When disposing, and if crystalReportViewer1 is not null, it should take the ReportSource as a ReportDocument, clear ReportSource, then Close and Dispose the document. That has to happen before components are disposed. I'm choosing an explicit Dispose over a using block to keep the edit minimal. One edge case stays: if ShowDialog throws, the form won't be disposed. A test should open and close the dialog repeatedly and check that report documents are closed each time.